Constraint classes in the constraint solver call helpers with unreadable hash-style names, such as the one that returns the owning sketch and the one that returns a circle's radius. This makes residuals and factory methods hard to read, review and debug. The wanted outcome is descriptive names for these helpers at every call site across the constraint classes, with solver behaviour left exactly as it is.

Today ConcentricCirclesDistanceConstraint reaches its sketch through __n0ad47884d92ea4034accd86f() and reads radii through __nc7c9b2f3fcfa40f09f20edb5(). The sketch is needed in two places: getting solverState when GetFirstCircleVector resolves the first circle's defining point, and passing the owner into the new constraint that CreateInstance builds. The residual is FirstCircle's radius minus SecondCircle's radius minus targetValue. That is signed, so the order of the circles matters. Nobody can tell what those calls do without opening them. I'll rename them to GetOwnerSketch and GetRadius. I'm renaming rather than adding wrapper methods because wrappers would leave two names for the same thing, and the cryptic one would linger.

The rename has to reach every caller. CollinearConstraint, the constraint that uses GetThirdPointVector, and probably others all call the owner-sketch helper, and each has to be updated together so the build stays green. I still need to search for any other callers of the radius helper. Behaviour must not change, including the sign of the residual. A test should pin that radii 10 and 4 give a zero residual only when targetValue is 6. It should also check that CreateInstance still ties the clone to the same owning sketch.